Saving a rule from the Dante preset editor does not update the action item actually being edited. The host name, the record count and the result string go into a different action reference, so the saved rule leaves them out, or saving fails. These values should land in the edited action item's data so that saving stores what the user entered.

Right now `form_2_data` writes into `_ai_rn.raw_data`. It puts `_r`'s `hostName` at 0x14, the value 1 at 0x12, `rn_recs` at 0x34 and `res` at 0x36. `_ai_rn` is a public `action_edit` field of its own, separate from `_ae`, and `_ae` is what this editor works on. Unless something sets `_ai_rn` to that same object, the writes either hit null or change a buffer that never gets saved. Probably it is never set, or it is set inconsistently.

I could set `_ai_rn = _ae` wherever the editor is opened. But keeping two references to the same action invites them to drift apart again. So I will drop `_ai_rn` completely and write straight into `_ae.raw_data`. Removing the field means any other place in the project that still uses `_ai_rn` stops compiling, and I need to check for those. I also need to confirm that `_ae` is always set before `form_2_data` can run. A test should call `form_2_data` and then check that `_ae.raw_data` holds 1 at 0x12, `rn_recs` at 0x34, the host name bytes at 0x14 and `res` at 0x36.